The register-table loader that reads .asc files misbehaves on bad input. A file that includes itself, directly or through another file, recurses without end. A nested include that fails to parse still lets the parent carry on as if it succeeded. A line holding only an address crashes with an index exception outside any error handling. In the int-based loader, an error closes the reader but the loop keeps reading, so the next read throws. All of these should end as an ordinary parse failure that keeps the rows read before the error, not as a hang or a crash.

Today the string loader builds openFileList as the chain of files being included, but nothing ever checks it. It adds subAscFileName and recurses, so a self-including file, or a cycle through two files, goes on until the stack runs out. Beside that, the recursive call passes ret by ref, and after merging the three nested lists nothing looks at ret. A failed child therefore leaves the parent's retFlag untouched. Further down, words[1] is read without checking the length, so an address-only line throws IndexOutOfRangeException outside any try block.

The fix for cycles is to test openFileList.Contains(subAscFileName) before adding it. On a hit, I close sr, set retFlag to 1 and break, which is how this loop already reports its other errors. I check before recursing rather than adding a depth limit because the list already exists for exactly this purpose, and a depth limit would either reject deep but legal include chains or let short cycles run until they hit it. I keep merging the child's partial results before checking ret. That keeps the "rows read so far are kept" behaviour, and the padding that keeps the mask list the same length stays as it is. If ret is false I then close, set retFlag and break. For the address-only line, a words.Length > 1 guard sends it to the existing else branch, which fails the parse.

In _LoadAsc the failure paths call sr.Close() and fall through or continue, so the while loop's next ReadLine runs on a closed reader. Each of those paths needs a break after the close. The final sr.Close() after the loop then runs on a reader that is already closed. That is probably harmless for a StreamReader, but it is worth a look. The same words.Length guard goes in here too, and the summary comment needs updating.

Tests should cover a file that includes itself and a two-file cycle. Both should return with the failure flag set and no stack overflow. A child with a bad line should fail the parent while still returning the rows read before it. An address-only line should fail cleanly in both loaders. A bad line in _LoadAsc should return the earlier rows without throwing.